In environments without WPF, the panel-tagging and panel-defining commands in Commands3D fail as soon as they are invoked. The entry code, including the document check and the guard, never runs. These commands should load there, and their behaviour in normal AutoCAD should stay the same.

Each command method currently fetches the active document, returns if it is null, checks ExpiryGuard.Allow(), and then does all the work inline, including WPF dialogs. The runtime resolves a method's referenced types when it compiles that method. So a method body that touches WPF fails as a whole where WPF is absent, before even its first statement runs. I am moving everything after the guard into public methods, TagPanelsCore and DefinePanelsCore, which take the Document. The command bodies then keep only the checks and the call. The palette command elsewhere is being handled the same way, with its WPF access wrapped in small helper methods.

Splitting the method is lighter than loading WPF on demand through reflection, and it keeps the existing dialog code untouched. The work in the core methods still depends on WPF. Where WPF is missing, a failure now surfaces at the call to the core method. Whether the caller catches that still needs a look. A test should confirm that in a WPF-less host the command runs through the null-document and guard checks, and that in full AutoCAD tagging and defining behave as before.